The column-layout helpers for the buildings, fire-inspection and all-inspections views no longer compile cleanly. Their parameters use the bare tree-control type names (MiroVex and VirtualTree), and since related namespace and using changes elsewhere in the project, those names probably no longer resolve uniquely to our own controls in ZenraVo.CTR. The build breaks or could bind to the wrong type. I want these methods to refer unambiguously to our own tree controls, so the project builds again. Callers and runtime behaviour of the column setup must stay exactly as they are.

This file builds the column layouts for the object overview trees. The static helpers setColumns, setColumnsBrandschau and setColumns_alleBrandschauen take the tree by ref as a MiroVex. They clear its RowBindings and then rebuild the bindings from tblObjektSpalten or from fixed definitions. The instance method SetColumns switches on Sicht and dispatches to setColumnsObjekte, setColumnsBrandschau or setColumnsAlleBrandschauen. All of those take a VirtualTree together with a list of ColumnDefinition. Every signature names the tree type without a namespace and relies on the usings at the top of the file to resolve it.

That reliance is now the problem. Imports around ZenraVo.CTR are being reorganised. One overview file, for example, switches from importing ZenraVo.CTR.VirtualTreeBuilderInventar as a namespace to a static import of it as a type. So a bare VirtualTree or MiroVex here probably now matches more than one candidate. The likely second candidate is the tree control type from the grid library that also supplies DataViewRowBinding and DataRowRowBinding. The compiler reports the name as ambiguous, or in the worst case quietly binds it to the wrong type. The parameters are meant to be our own controls from ZenraVo.CTR, so the fix is to say so at each signature.

I could add a using alias at the top of the file, or drop whichever using drags in the competing name. Dropping a using is risky: the same import probably provides the binding types and other members the method bodies use, and I'd be trading one break for another. An alias works, but it hides the real type behind a local name that readers must look up. Because the file lives in ZenraVo.Forms.Objekt, the enclosing ZenraVo namespace is in scope. Writing CTR.MiroVex and CTR.VirtualTree therefore resolves to ZenraVo.CTR without spelling out the full path. It is short, explicit at the point of use, and it touches only the seven signatures.

The ref parameters need care. A ref argument must match the declared parameter type exactly, with no conversion. So each caller of the three static helpers must declare its tree variable as the ZenraVo.CTR MiroVex. If any caller holds it under a base type or the other library's type, it stops compiling. I still need to look at those call sites. The non-ref VirtualTree parameters are more forgiving, but I should confirm callers pass our control and not a look-alike. The method bodies stay as they are. Members like RowBindings are used the same way afterwards, and since the intended type was always ours, nothing should change at runtime.

Other files probably hit the same ambiguity. I expect the rest of the reshuffle of usings, such as the static import in the overview form, to be handled alongside this. Any other place in the project that names VirtualTree or MiroVex bare should get the same treatment so the build is consistent. A small unrelated rename of a local DataTable in the mass-capture wizard is part of the same cleanup and doesn't affect this file.

For verification, the main check is that the solution compiles with no ambiguous-reference errors. Beyond that, a test should pin down that SetColumns still produces the same layout for each Sicht value. That means Objekte, Brandschau and AlleBrandschauen each end up with the same row bindings and columns as before. In particular, custom field columns with ";" in their names are still resolved through pRowBindingTBL_OBJEKTE. An empty or null column list should still fall back to the built-in defaults.